In Taxe Professionnelle, the Retrait et Cession table currently offers every reference acquired up to the exercise, valued at its cost less its allowances. That does not describe what left the company. Assets still held appear, and the "sale price" is only a net book value. The list should offer only the references actually disposed of during the exercise, each with its cost and its real sale price. The existing test that enforces the old proposals has to stop doing so.

The Retrait et Cession list comes from the table adapter query behind ReferenceCession. Today it joins Reference to Acquisition, keeps acquisitions with year(DateAcquisition) <= @Exercice, and computes ProduitCession as VOAcquisition minus isnull(CumAmrtAcquisition, 0). So a kept asset is proposed as if sold. The test TaxeProfessionnelle_ListesDesReferencesDesTableaux pins exactly that: TSTIM1 at 475000 (500000 less 25000) and TSTIM2 at 80000 with no allowances. I am changing the query to start from Cession, filter on the disposal year, and take the cost and sale price recorded for the disposal. That makes this assertion wrong, because those two references are never disposed of.

I could rewrite the assertion by adding Cession rows for TSTIM1 and TSTIM2. But that mixes two screens with unrelated data needs in one test, and it hides what each one checks. Instead, I keep this test on Terrains Constructions only and rename it after what it checks: only the 231/232 reference TSTIM1 appears. It now opens one FrmTaxeProf with Naturetableau 1 and reads its dsTaxeProfessionnelle directly, with no merging across two screens.

Retrait et Cession gets its own test alongside the other screen tests. It should cover several cases. A reference acquired but not disposed of must be absent. A disposal of something acquired in an earlier year must still appear, with its acquisition date, so the Acquisition join probably needs to be outer, keyed on the acquisition id the disposal points to. Each line should show the cost and the sale price as recorded. Typing a reference into the grid should fill its line, and Valider should save the cost as VOAcquisition and the sale price as PrixCession, with no message boxes shown.